When a rocket hits an enemy directly and kills it, the player is paid for that enemy twice. The rocket's explosion also lasts a different length depending on how many enemies exist: more enemies shorten it, and with none it never ends or frees the rocket. Each kill should pay exactly once, and the blast should last a fixed time.

On a direct hit, rocketBoom runs first. It damages every visible enemy in reach, including the one struck, and pays for any it kills. Control then returns to the per-enemy hit code, which subtracts damage again and pays whenever health is at or below zero. So the struck enemy, already dead and hidden by the blast, is paid a second time. Checking `enemy.isVisible` next to the health test skips that second payment. The double damage stays, as the doc comment already says, and I'll note there that it pays once. I keep the guard here instead of changing rocketBoom so the blast keeps its own accounting.

The `else if (isBoom)` countdown sits inside the enemy loop. It runs once per enemy per frame, and not at all when the list is empty. I'll move it after the loop so `boomTimer` ticks once per frame. The test should assert that money equals exactly the two worths. It should also hide every enemy, pause the waves, and check that the rocket is still booming well into its timer and is freed shortly after the timer runs out.